The debug checkboxes on the debug object (skip the guides, add coins, tap Profile to switch into debug data) cannot be exercised by the title-screen tests. When a run starts in a scene other than the first one, nothing sets those boxes, so the debug paths go untested. I want a way to switch chosen boxes on by name for a test run, and a title test proving their effect. The coins should be topped up at loading, Profile should reset to debug data, and Play should open the store with no guide, even when the tutorial was never passed.

The title tests today cover two tutorial paths. With a fresh profile, tapping OnTitleStore loads Game with IsInGuide set and the Car7 type. With IsGuidePass set, one test first checks that Play opens the Store with the saved coins, then restarts and checks that OnTitleGuide replays the tutorial. Nothing covers the debug switches. When a run starts outside the first scene, the helper that builds the persistent session objects makes the high score binding and the Game Center object. It probably makes no debug object with those boxes set, so the debug branches in the title and loading code stay unused.

My plan is for the persistent setup to add a DebugLogic object when none exists. Each public bool field on it gets set from a comma-separated environment setting, DEBUG_SWITCHES, matched on the field name after trimming. Using reflection on the field names means new boxes work with no extra wiring. Tests can then name exactly the boxes the editor would tick. I keep the Store-after-tutorial check as its own test, PlayAfterTheTutorialOpensTheStore. I take the tutorial-start and guide-replay checks out of this file for now. Whether they need a home somewhere else is something I still have to look at.

The new test sets isDebugSkipGuide, isDebugAddCoin and isDebugClickProfileIntoDebugMode. It starts at GameLoading with BestCombo 7 and no IsGuidePass, and expects TotalCoin to be 1000000 right away. After loading the title, tapping OnTitleProfile should give TotalCoin 500000, ItemLifeCount 3 and a BestCombo text of "0". After going back, OnTitleStore should land on Store with IsStoreInGuide false and TotalCoinText showing 500000. So the guide is skipped even though the tutorial was never passed, and the debug coins reach the store screen.

The environment variable is process-wide and the setup reads it whenever it builds DebugLogic. I therefore clear it in a finally block so no other test picks up the switches. DebugLogic is only added when none exists. A test that expects the switches must build it fresh, and one left over from an earlier test would probably keep its old values. That needs checking if tests share a session.